When an OleDb error is caught, the SQL state should be read from the error object. Today it comes back wrong because the property lookup uses the wrong name. Separately, the syntax-error message identifier has stray trailing whitespace and a tab, so it does not match its key. Both should produce the correct values.

In the exception handling path, when `err` is an `OleDbError`, the code fetches the SQL state through `getPropertyValue(err, "sqlState")`. That is a lookup by string name. The property on `OleDbError` is spelled `SQLState`, so the lowercase name probably does not resolve, and `SQLState` ends up null or wrong. I could use the property directly, since `err` is already known to be an `OleDbError`. But the surrounding code goes through `getPropertyValue`, probably on purpose for the non-OleDb branch, so I'll keep that style and just fix the name. I still need to check whether `getPropertyValue` is case-insensitive or swallows failures.

The constant `IDS_SQL_MSG_STMT_SYNTAX_BAD` has the value "IDS_SQL_MSG_STMT_SYNTAX_BAD \t". The trailing space and tab probably break any lookup by exact key, for example a resource string or a message table. I'll trim it so the value matches its name, like its neighbours do. Tests should check that an OleDb error fills in SQLState, and that the syntax-bad message resolves to its text.